The colour interpolation in the stream line renderer wraps the lone `colourCheck` variable in pointless parentheses when computing the lerp factor. This makes readers wonder whether some grouping was intended. The expressions should read plainly, and particle colours must stay exactly as they are now.

In the two banded colour branches, `thisParticleMain.startColor` is set with `Color.Lerp(SceneCtrl.cLow, SceneCtrl.cMid, ...)`. One branch divides `colourCheck` by 150 for the range above 0 up to 150. The other divides by 90 and carries a comment that the factor reaches 1 at 90. In both places the variable sits alone inside parentheses. Parentheses around a single identifier group nothing, so they are noise that suggests a missing term. I am dropping them in both spots so the two branches read the same way.

This is purely cosmetic. Precedence cannot change, so every lerp factor and every resulting colour stays identical, and no other code needs to change. The arithmetic itself is a separate matter. Whether the division by 150 or 90 yields a fractional factor depends on the declared type of `colourCheck`, and I still need to check that on its own. A test, if any, would only confirm that colours at a few band values, such as the boundary where the comment expects cMid, are the same before and after this edit.